When a pad sets a portioned dish as partly sold out, the stored sell-out record is labelled with the wrong portions mode. A dish-total limit is saved as per-portion amounts, and per-portion amounts are saved as a dish total. Because of this, orders are checked against the wrong kind of limit. Both pad modes should save the right mode, so that a dish with three left rejects an order of four and accepts an order of three.

The pad sell-out handler has two paths for portioned dishes. In the first, the dish total comes straight from query.Num, a portion counts as a fraction of the dish, and IsWeight is copied from the query. That path currently stores PortionsMode as DishSaleOutPortionsMode.PortionsNum. In the second, Num is the sum of each portion's AvailableNum (4 and 6 give 10), and IsWeight is forced to 0. That path currently stores PortionsRate. The labels are swapped: the path that holds a rate-style total says "number per portion", and the path that holds per-portion counts says "rate". Whatever reads PortionsMode when an order is placed probably applies the wrong rule, so the limit either fails to hold or blocks valid orders.

The fix is to swap the enum value in both paths, for both the new-record case and the existing-record update. Num, IsWeight, SaleOutType and DishId stay as they are. I am not changing the check code, because it probably interprets the modes correctly and only gets bad input. A test should cover both pad modes on the same dish. In the first mode, Num is 3 and a 小份 counts as 1. In the second mode, 3 小份 and 2 大份 are available. In each mode, ordering 4 should fail with the 下单失败 message and ordering 3 should succeed, with the sell-out cleared between the two rounds, so that exactly two rows of 3 are written. Records already saved under the old labels probably need a look as well.